The connection form decides which settings panel to show, which controls to read values from, and which saved fields to reload by checking the connection type. That check uses a form-local set of connection kinds. Other parts of the program describe the same Serial, Network/TCP-IP, USB, SCADA and Web SCADA links under different names. With several parallel vocabularies for one concept, values can silently mismatch between the form, the saved connection records and the device modules. I want one shared definition of connection types used consistently here. Panels, captured values and reloading should behave exactly as they do now.

The form branches on `_ConnectionStructure.ConnectionType` in three places. `SetSelectEnable` shows one of five group boxes. The value-capture block copies slave address, repeat count, poll time and, for TCP, the IP string from the active panel's controls. For Scada it forces "127.0.0.1" and a fixed repeat of 5. The load-on-answer block calls the matching `Load...GrpBxWithLastConn` routine. Every branch compares against `e_ConnctTyp` members. The save module uses `MainControlModule.DeviceConnType`, and another module uses `ConnectType`. That gives at least three names for one idea, each with its own spelling of the members.

The cause is that each area grew its own enum. Comparisons only work if the structure's field and every `Case` agree on both type and value. I am moving the whole project onto a single `ConnectionTypes` enum. In this form the mapping is Serial to `SERIAL`, Network to `TCPIP`, Usb to `USB`, Scada to `SCADA` and WebScada to `WEBSCADA`. I could keep `e_ConnctTyp` and convert at the boundaries with casts. That keeps the same duplication and adds a conversion layer that can drift. The save module already needs `WEBSCADA` where it had `ScadaOnly`, so a single enum is cleaner.

Behaviour must not shift. The value-capture `Select` has no Web SCADA case, as its own comment says. Web SCADA therefore keeps whatever address, repeat and poll values were there before, and I am not touching that here. The load block still has only a `SCADA` case, which splits on `SCDorWEBSCD`: 0 loads Scada, 1 loads Web SCADA, and any other value loads nothing. That works because the save side writes a Web SCADA record with `ConnType` set to `SCADA` and flag 1. The two sides must keep agreeing after the rename, and the save code's `WEBSCADA`-to-`SCADA` substitution preserves that.

The riskiest edge is persisted data. The save module writes `connStructure.ConnectionType` into the `ConnType` XML node, which is probably its numeric value. If `ConnectionTypes` numbers its members differently from `DeviceConnType`, existing saved files would reload as the wrong kind. I need to check the underlying values of the new enum against the old ones before relying on it. The `Offline` to `None` mapping in the other module deserves the same check.

Other places need updating too. The declared type of `ConnectionType` on the connection structure probably has to become the new enum, otherwise these comparisons will not compile cleanly. Every remaining reference to `e_ConnctTyp`, `DeviceConnType` and `ConnectType` needs replacing or removing, including any combo-box or settings code that maps user choices to types. The old enums can go once nothing references them.

A test should pin down several things. For each of the five types, `SetSelectEnable` must leave exactly the matching group box visible. The capture block must read values from the right controls, and Scada must force loopback and a repeat of 5. Web SCADA must leave the prior values untouched. A round-trip test should save and reload each type, including Web SCADA and its flag, and confirm the same panel and values come back. That test should also load a connection file written before this change and confirm it reads back as the same type.